Latest-file lookup does nothing when the configured folder is a UNC share or a non-Windows path. The existence check only builds a drive from the first character, so no search runs. The root should be checked properly, and the list should show paths under the configured folder.

Right now the function takes Left(PathNameDir, 1) and appends ":\" before calling Directory.Exists. That only works for a drive-letter path like "C:\...". A UNC path turns into "\:\", which never exists, so the search is skipped silently. A Unix-style path fails the same way. Path.GetPathRoot already returns "C:\", the share root, or "/", so I'll check that root directly instead of piecing a drive string together. As before, a missing folder on an existing root still falls through to DirectoryInfo and whatever handling follows. The TodayFileNameGet module has the same drive-letter check and gets the same fix.

I also want the ListBoxSort entries built as PathNameDir & "\" & FindFile.Name rather than FullName, so the listed paths start with the configured folder string. TodayFileNameGet's MatchFileName gets the same treatment. Tests should cover a drive path, a UNC share and a missing root, and check that the list entries start with PathNameDir.